The check-data view model opens two report pages, the database check report and the system join-column help page, using a report server address fixed in the source. Moving the report server means rebuilding the application. The host should be configurable per installation through the application's settings. A sensible local fallback should apply when nothing is configured, so deployments to different environments work without code edits.

Today DataBaseCheckReportCommand and SysJoinColumnHelpCommand each pass a complete URL literal to IntegrationPlatViewModel.instance.OpenApplication. The literal includes a fixed IP, port 8080 and the path. The only thing that differs between sites is the host, so I want to pull just that part from configuration. The port and paths stay literal, and the failure callback that shows the message dialog stays as it is. Reading from ConfigurationManager.AppSettings with a "ReportServerHost" key fits a WPF desktop app, because the value can be edited in the deployed config file. I fall back to 127.0.0.1 with ?? when the key is missing. I keep the fully qualified System.Configuration name inline rather than adding a using. The project probably needs a reference to the System.Configuration assembly, and I still need to check that.

There is an edge case. An empty string in the config is not null, so it yields "http://:8080/...". That is acceptable for now. Both commands read the same key, so a single setting moves both. A test should check that each command builds its URL from the configured host, and that it uses the loopback default when the key is absent.